The selected-colour swatch in the toolbar and the custom cursor images for the hand, colour-pick and fill tools are sized from the maximum zoom level rather than from their own fixed dimensions. If the maximum zoom changes, the swatch stretches or shrinks and the cursors are drawn at the wrong size and no longer line up with the mouse position. These widgets should keep a fixed 32-pixel size whatever the zoom limit is.

At present the code builds the SelectedColourControl with a width of MAX_ZOOM and a height of 16. In the paint handler it draws cursorHand (middle button held), cursorPick (Alt held) and cursorFill (Fill tool) into rectangles whose width and height are MAX_ZOOM, while the top-left corner is placed at mousePosition minus 16 on each axis. The 16-pixel offset assumes a 32×32 cursor image centred on the pointer. So the cursors only sit centred while MAX_ZOOM happens to be 32, and the swatch width is tied to the zoom limit for no real reason. Raising the zoom limit would silently skew every one of these.

My fix is to write the literal 32 at each of these places, matching the offsets of 16 that are already hard-coded next to them, much as the Move icon already uses a literal 16 with an 8-pixel offset. I could add a separate cursor-size constant instead, but the surrounding drawing code uses literal sizes and offsets throughout, so literals keep this consistent and the change small. MAX_ZOOM itself stays, since it probably still limits zooming elsewhere, and I need to check that no other non-zoom sizing uses it. To test, I would raise MAX_ZOOM and confirm that the swatch is still 32 wide and that the hand, pick and fill cursors still draw 32×32, centred on the pointer.